The UI and HUD input code reads Rewired actions and map categories by bare integer IDs such as 30, 31, 32, 40 and 17. Nobody can tell which action each number means, and a renumbering in the Rewired setup would silently break menu navigation. These calls should refer to actions and categories by readable names.

In HUDState, the cannon menu opens on a long press of action 30, unless isIgnoreSpawnPause is set. The map opens on action 31 and cancel on action 32. The other menu states, the cannon panel and UIStateMachineContext's map-category switching use magic numbers the same way. That makes the code hard to read and easy to get wrong. The comments even refer to "button 40" and "button 41". I'll use the RewiredConsts constants that Rewired generates from the input manager: PauseCannon, PauseSelect and PauseStart here. I'm not adding a hand-written enum or wrapper, because the generated constants stay in sync with the editor data.

The behaviour must not change. Each constant must resolve to the same ID the literal had, including the category IDs 0 (Default) and 2 (UI). I still need to check this against the generated file. Comments that mention button numbers move to the action names. One subtle case is action 17 in AbstractResumeGameMenuState. It was named isPause but is really UICancel, so I'll rename the variable to match. A check that each constant equals its old number would pin this down.